The light box misbehaves in several everyday situations. Maximizing or restoring the window leaves the thumbnails laid out for the old size. The selected-image count goes stale when nobody listens for its change. Paging backwards puts the grid in the wrong place. The last image of a result is never requested. The selection frame draws wrongly when dragged up or to the left. Clearing the view leaks image controls and a size-change subscription. Each of these should just work, so that layout, counters, navigation and memory stay correct during normal use.

Resizing is handled in LightBoxResize. While a drag is in progress it remembers the panel size and width, and it relies on a ResizeEnd from the form to rearrange the images afterwards. Maximize and restore change the size without any ResizeEnd, so the rearrangement never happens. I will track the form's last WindowState in a new field. When the state changes to something other than Minimized, I clear _resizeInProgress, record the current width in _resizeWidthBefore, call ArrangeImages at once and return. For a switch to Minimized I only record the new state and let the normal path run. There is nothing sensible to lay out in a minimized window, and restoring from it is itself a state change that triggers the arrangement. FindForm can return null before the control is parented, so I guard against that.

OnCountSelectedImagesChanged sets CountSelectedImages only inside the check for a subscribed event. UpdatePositionLabel runs either way and may read a stale count when there is no subscriber. Assigning the property before the null check is the whole fix. A test should change the selection with no handler attached and assert the property.

In the page cache, the lookup for a query index first checks _mapImages and returns that entry. The map can disagree with what the grid actually shows after rows are reread or placeholders are restored. I will ask the grid directly through PeekImageForGridIndex, converting the query index to a grid index by subtracting RowOffset times CountColumns. That helper probably returns null for an out-of-range index, but I still need to confirm it, because the old ContainsKey guard goes away. Next to this, the grid-position decision only ever picked AfterGrid. A query index below currentActivePageIndex now maps to BeforeGrid, so backward navigation fills in front of the grid. When the remaining images number fewer than two pages, the upper bound passed to ProvideImages is set to CountImages - 1. ProvideImages probably treats max as exclusive, which would drop the final image. I am setting it to CountImages, but a test should load a result whose size is not a multiple of the page size and check that the last image shows up.

DrawFrame builds a Rectangle from the mouse-down point and a raw difference. Dragging up or left gives a negative width or height, and the reversible frame then comes out wrong. RemoveFrame also probably redraws _previousBounds, so it has to be normalized too. I will take the minimum corner as the location and the absolute differences as the size. A test can drag in all four directions and compare the resulting bounds.

InternalClear removes handlers and clears _flowLayoutPanel.Controls, but it never disposes the ImageControls, so their handles and bitmaps stay alive. I cannot dispose while enumerating the collection. So I collect the controls into a list during the existing loop, clear the collection, and then dispose each one. RemoveHandlerFromImageControl also leaves the light box's ImageSizeChanged event pointing at each control's handler. That keeps discarded controls reachable and makes them react to size changes after they are gone. I will unsubscribe that event there as well.

None of this alters public signatures; the one new piece of state is the private window-state field. I should still check other callers of the cache lookup for assumptions about map-backed results.